The DAO methods that load a material category give their local variables misleading or meaningless names. In one method the result is called `m`, and in the next-number method a `tblMatCategoryVO` is called `branch`. This makes the code harder to read and review. The variables should be named for what they hold, with no change in behaviour.

In the category lookup by id, the result of the query is held in `m`. If it is null, it is returned as is. If `m.Branch.Id` is nonzero, it is returned. If reading the branch throws, the catch clears `m.Branch`, and the category is returned either way. The method that works out the next category number for a `kind` calls its result `branch`, even though it is a `tblMatCategoryVO` and not a branch. That invites confusion with the real `Branch` property used just above. I'm renaming both to `category`. Each is a local inside its own method, so the shared name cannot clash.

This is a pure rename. The null check that returns "1", the `Convert.ToInt32` on `CATNum` with increment, and the fallback that joins `CATNum` and `Id` stay as they are. The same cleanup probably applies across the sibling DAOs, such as the materials, costs and projects ones, so the names stay consistent. No new test logic is needed. Existing tests for next-number generation and category lookup should pass unchanged, which confirms that the behaviour is preserved.